The converter that turns a digi-file playlist log status into the API report model copies the Result and Screen values across as they are. The API model now has its own result and screen enums, separate from the digi-file ones, so the converter no longer builds. It should translate those two values into the API enum types so the report keeps its meaning.

Today the converter fills the API playlist log status by assigning source.Result and source.Screen directly, alongside plain fields like FileName, LogDateTime, LogNumber and ScaleNumber. That only works while both sides share one enum type. Once the API models get their own enums, here PlaylistLogStatusResultType and PlaylistLogStatusScreenType, the direct assignment stops compiling. The same break hits the tray, tax, language and keyboard preset converters in both directions, and the image purpose converter toward the digi file.

Casting each value at every call site would compile, but it would quietly let unknown or shifted values through. I'd rather route every converter through one shared mapping helper, EnumUtils.Map<T>, so all enum translation behaves the same way, and import its namespace here. The helper itself probably still needs a look to see whether it maps by name or by number and what it does with a value the target enum lacks.

A test should convert each Result and Screen member and check that it lands on the matching API value. It should also pin down what happens with an unmapped value.